Several local variables in the display, slot-module and .NET CF version routines have names that do not describe what they hold. ikk holds a registry value (width, then refresh rate). iSTate has odd capitalisation. date actually holds a count of registry values. This makes the code harder to read and easy to misunderstand when maintaining it, especially since a sibling cleanup is tidying similar names across the project. The request is to give these locals clear, accurate names with no change in behaviour, so that each name matches what the variable actually contains.

ReadDisplay only runs its registry reads when pac_get_CPUtype reports ATOM. It stores a UInt32 from GetReg in a variable called ikk and reads two different keys into it: the display Width and then the Refresh rate. It switches on that value to set trackBar1 and comboBox1. The name ikk says nothing, and because one variable is reused for two meanings, a neutral name like idata fits better than something specific such as width. A specific name would be wrong for the second read. I could split it into two variables, but that goes beyond a rename. One generic name keeps the structure identical.

In the slot-module routine, iSTate holds the return of pac_GetModuleName. The code then compares it against 255 to take the serial-query path, or checks it is positive to copy boxstr into the box. Any other value leaves the box holding its single space. The only problem is the mixed casing, so iState is the natural fix. I need to update the declaration, the assignment and both comparisons, or the file won't compile.

GetDotNetCFVersion stores the result of pac_RegCountValue in a variable called date. That name is actively misleading: it is the number of value names under the .NETCompactFramework key. The code compares it with 1 to decide whether to show index 0 directly or to read indexes 0 and 1. Renaming it to count matches both its source and the existing comment about "any other count". I'll make sure every use inside the method, including the if (count == 1) test, uses the new name.

These are purely local renames, so nothing outside each method depends on them. The declared types stay as they are: UInt32 for idata and count, int for iState. The initialisation of iState to 0 and every branch and comparison also stay the same. Related renames elsewhere happen alongside this. Those are P/Invoke parameter names like dwLength and nSize, the unicode locals in AnsiString, and bMultiPort in Detect. P/Invoke parameter names don't affect marshalling, so those are behaviour-neutral too. Still, I should grep for any leftover ikk, iSTate or date references in these methods to confirm nothing was missed.

There is no new behaviour to test. The useful check is that the project still builds and the logic is unchanged. ReadDisplay should still map the listed widths to slider positions and leave unlisted widths alone. The slot routine should still route 255 to the serial query and positive returns to the module name. The CF version readout should still take the single-name path when the count is 1.